The date, time, list and property helpers in this module are nearly impossible to follow. Most have opaque names like esy, erv, fxo, cfu, etc or eol that say nothing about what they do, and several are thin aliases that just forward to an identically behaving, properly named helper. Readers keep having to jump to definitions to learn that a call is really a destructor, an assignment, a getter or a free. Give these helpers names that describe what they do, drop the redundant aliases, and keep behaviour exactly as it is today.

Right now this part of Module1 mixes well-named helpers (operatorEqualsEquals, destructor, ctor, set_Flags) with a large set of short opaque ones. Many of the opaque ones are actually the same operations. esy and era copy a CDuration or a CDateTime block, so they are assignments. erv, erq and esa have empty bodies, and erf, eri, ero, erl and cfu empty or clear their objects, so they are all destructors. fxp/esq and fxo/esl return the date or time part of a CDateTime. ese, esn, esk, esi and esg read day, hour, minute, second and the UTC bit, and esm, esj and esh write hour, minute and second. The memory and string primitives they call have the same problem: etc frees memory, eol and etf destroy a handle or box, ern and eoj return the ANSI or wide characters, and cun empties a block record.

Some of these wrappers only add indirection. est forwards to operatorEqualsEquals for CDate. esr, esp and eso forward to set_Flags, set_Sequence and set_Period. ccn, ces and cfc do exactly what the matching destructor overloads already do, and eta forwards to destructor(CProperty*). The old LocalTimeEquals only forwards to eqy. I delete these instead of renaming them. Renaming them would mostly create a second method with the same signature as the one it forwards to, which will not compile. Any caller elsewhere that still uses them has to be pointed at the real helper.

I lean on C# overloading by pointer type instead of inventing type-specific names. That means destructor, operatorAssign and operatorEqualsEquals for CDuration, CTimeZone, CDateTime, the list bases, CEventId, CTimeZoneList and so on, and RemoveAll for DateTimeList. This matches how the existing ValueHandle and ValueBox helpers are already named. The alternative of names like DestroyTimeZoneList would also be clear, but it would break that pattern.

Overloading adds risk. Each call has to bind to the intended overload. destructor(CCreatedProperty*), destructor(CTimeStampProperty*) and destructor(CLastModifiedProperty*) must forward through an explicit cast to CDateOrDateTimeProperty*. Without it they would recurse or land on the CProperty version, which skips freeing the date block at offset 44. The same applies to destructor(CTextProperty*) calling destructor((CProperty*)p), and to the property-kind dispatcher, which has to reach the date and recurrence destructors through casts. The two eqx overloads become LocalTimeEqualsIgnoringZone. The two eqy overloads become LocalTimeEquals, one taking a CLocalTime* and one taking a CDateTime*. The CDateTime* version must keep its check that the zone id at offset 4 is zero. I keep GetDateRef next to GetDate, and GetTimeRef next to GetTime, even though their bodies are identical, because call sites seem to distinguish a reference from a read.

Other files call these helpers too. Each of them needs its call sites updated: the property Delete/Clear methods, the address copy code, and the alarm block code that used cyp. The string helper file loses its forwarding aliases (ete, etf, ern, eoi), and eoh becomes IsEmpty. I also need to check that no reflection or string-based lookup refers to the old names. That is probably not an issue, but it still needs a look.

Since behaviour should not change, tests should pin the results of the overloaded calls rather than the names. Deleting a created, timestamp or last-modified property should free the date block and clear the handle at offset 48. Comparing a CLocalTime with a bare CDateTime should succeed only when the zone has no id. Copying a CDateTime list, a TimeListBase or a CTimeZone should produce equal, independent values. The CTime getters and setters should round-trip hour, minute and second, and get_UTC should still read bit 0 at offset 6.